Clean up small code-quality warnings in the icon and app helper code, such as redundant local variables, a misspelled field name, repeated casts and needless temporaries. Behaviour should stay exactly the same, and the code should become easier to read and quieter under analyzers.

In the glyph-rendering method, `text` is assigned from `glyph` and never changes afterwards. It is only used for `GetTextBounds` and `DrawText`, so the alias adds nothing. I'll drop it and pass `glyph` straight to both calls. Size calculation, bitmap creation, the density setting and the centring math all stay as they are. Bounds and drawing must still see the same string, because the bitmap is sized from those bounds. Passing `glyph` to both keeps that true.

The same pass fits other files in the same spirit. It inlines temporaries that are returned at once, and uses `out var` and pattern-matching `is TextView textView` instead of casting twice. It also fixes the `IsUpdaingPaymentMethod` spelling at every use and replaces the `(char)...:32` expression with `' '`. Nothing here should change output, so existing tests should still pass as they are. A rendering test could check that bitmap size and density for a known glyph stay the same.